Screen code still toggles element visibility by calling methods such as SetVisible, and sometimes SetActive, so the same intent is written in more than one way. Screens should show and hide elements through one consistent visibility property, so the code reads the same everywhere and behaves the same.

In this screen, the render object around the hammer animation is hidden with a SetVisible(false) call in two places. It is hidden right after the EmbeddedAnimatorComponent is pulled from it. It is hidden again in the branch that stops the hammer animation. After a purchase it is shown only when the purchase succeeds, through SetVisible(bought). Other screens do the same job with SetActive on icons like iconArrow, iconStar and iconLock. There the intent is visibility, yet the call says activation. That mix is the real problem: readers cannot tell whether the two calls differ.

I'm switching these to assignments to the Visible property. I keep each value exactly as it is, so false stays false and bought stays bought. SetVisibleChildren is a separate, children-only operation, and I leave it as it is. The SetActive calls in other screens get changed only where they plainly mean visibility, which is why token and btnOk keep theirs. I still need to check that the Visible setter has the same side effects as SetVisible, and whether SetActive did anything beyond visibility, such as stopping input or updates. A test should check that render is hidden after setup and shown only after a successful purchase.